The helper routines that append elements through backout guards and that prepare wide-character buffers have short, meaningless names such as ddt, czr, czm, czq, dag, dan, dam, dal, dat, das, dar and ddd. Reading any of the append routines means hunting down three helpers to learn that one builds the element, one gets a raw slot pointer and one passes the value through. A few neighbours already have descriptive names, so the file reads inconsistently. I want these helpers to have names that say what they do, with behaviour exactly as it is today.

Today the guard-append routines dyh, dyj, dyk and dyl all follow one shape. They read the allocator pointer stored at offset 8 of the guard and the current end pointer at offset 4. They pass that end pointer through one helper, pass the incoming value through another, and hand both to a third helper that builds the element in place. Then they move the end pointer forward by the element size: 4 bytes for RefCount entries and items, 12 for MergedCell, 80 for RowBlock. The wide-character code is similar. The ushort and char fill routines, and the line that stores the result of eht into _Mylast, turn a pointer into a plain one through ddd or ddt before using it. None of this is wrong. The trouble is that czr, czm, czq, dan, dam, dal, dat, das and dar tell a reader nothing, so each call site has to be decoded by jumping to the definitions.

The code already suggests the naming to use. dyj calls ConstructMergedCell and ForwardMergedCell, and only its middle helper, dag, is still opaque. So I extend that pattern. The builder becomes ConstructX, the slot helper UnfancyX, and the pass-through ForwardX, where X is RefCountEntry, RowBlock or RefCountItem. dag becomes UnfancyMergedCell, and the pointer helpers become UnfancyUInt16 and UnfancyWideChar after the element type they handle. I also considered adding descriptive wrappers and keeping the old names, or just writing comments at the call sites. Both leave two names for one thing, or leave the opaque name as the one people search for. A straight rename keeps a single name per routine.

This is a rename only, so each helper's definition and every caller must change together. The other partial-class files call the same helpers. ejn repeats dyl's pattern with dat, das and dar. The copy-construct loops call czr, dan and dat for each 4- or 80-byte stride. ejj and ejk use dam. The worksheet, row and column-info guards use their own opaque helpers, and I rename those in the same pass for consistency: czw, dab and dac become UnfancyWorksheet, ForwardWorksheet and ConstructWorksheet, dax becomes UnfancyRow, and dbf becomes UnfancyColInfo. I still need a project-wide search for each old name so none is left pointing at a method that no longer exists. The compiler will catch that, since these are plain static methods on Module1.

A few things need care. Some helpers are overloads in practice, or have near-twins, with names like eng, enh, eni, enj, enk, enn and eno sitting in the same routines. I leave those alone for now rather than guess what they do. Renaming a helper whose meaning I haven't checked would just swap one unclear name for a misleading one. I also have to make sure no new name clashes with an existing method in another part of the partial class. If two renamed methods ended up with the same name and different parameter types, overload resolution could quietly pick a different target. So I should check each new name is unused before applying it.

Nothing about argument order, pointer offsets or stride sizes should change. Those offsets (4 and 8 inside the guard) and the element sizes are the real logic, and a slip during the edit would corrupt memory rather than fail loudly. I will keep every expression identical apart from the called name.

For testing, a clean build is the main check, since a missed caller is a compile error. Beyond that, I want a round-trip test that exercises these paths. It should read and write a workbook with merged cells, several row blocks and reference-counted entries, plus something that goes through the wide-character fill. The test should confirm that the output and the cell contents match what the code produced before the rename.